The main window no longer matches the rest of the project. It still refers to the old UI control library namespace, the old temp-folder setting accessor, and the old way of asking a profile for its AviSynth script. All of these have since been renamed, so the form does not compile.

There is also a visible bug. The "run at startup" checkbox checks for a startup entry under a different name from the one the save path writes. It therefore shows unchecked even after the user turns the option on. The form should build again and show the real state of the option.

When the main form loads, it fills TempFolderTextBox from AppSettings.GetVideoRaDir(). It imports VideoraUI.Controls.ListViewEx. It decides RunAtStartupCheckBox by asking a StartupRegistryChecker whether a value named "Videora" + device + "Converter" exists. The device is "TiVo", so the name is "VideoraTiVoConverter". Each queueing path asks the chosen profile for its script with GetScriptPath(). That covers the single file, the first of several files, the loop over the rest, and the convert button. The UI library now lives under ZalnetraUI, and the setting accessor is GetZalneTraDir. Profile, which derives from ZalnetraUI.Controls.ListViewEx.SingleField, exposes its script as GetAvsFile. So this form is out of step with its dependencies.

The startup checkbox is the part that matters to users. StartupRegistryChecker.GetValue opens the current user's Run key and returns null when the key or the value is missing. Only presence counts, not the stored command. SaveSettings writes the entry under the Zalnetra name, so reading the Videora name always returns null and the box is always cleared. I build the name the same way, with the "Zalnetra" prefix plus device plus "Converter". That keeps reader and writer matched. I also reword the comment to say which code writes the value, so the link is not lost again.

I could add wrappers with the old names, such as GetVideoRaDir or GetScriptPath, instead of touching the call sites. That would keep two names for one thing in a codebase already being cleaned up. Renaming the callers here is simpler, and the companion form is doing the same: it replaces db(), ag() and b8ffc90bea47d7f4() with GetDefaultProfile, GetProfile and GetProfiles. I leave the queueing logic alone. Each path still asks for the profile's script first and then checks ResultGrid for a per-extension script under the avs folder. Only the accessor name changes.

Edge cases:
- The profile lookup goes through LogLevelComboBox.Text in three places and ResolutionComboBox.Text in the fourth. GetProfile returns null for an unknown name, and that behaviour is unchanged.
- A machine with no Run key gives null from GetValue, so the box stays unchecked, which is correct.
- Other files still import the old PieChart and VideoraUI namespaces and need the same update. Some of those are part of this rename. Anything else still naming GetScriptPath probably needs a look too.

A test should pin the checkbox to the registry. Register a value under the Zalnetra-prefixed TiVo name and the box loads checked. Unregister it and the box loads unchecked. A second test should queue a file with a known profile and confirm that the profile's GetAvsFile result is the script used when no per-extension entry matches.